Copying one UserSettings object into another with op_Assign drops the latest-caller and latest-callback-request timestamps, so a copied settings object loses them and they are gone after it is saved and loaded. Copies should keep both timestamps, and a test should guard this.

In the IpPbxBLOB namespace, op_Assign copies the fields of objother one by one: m_CtiMasterLastIP, m_CtiSlaveLastIP, then m_bAlwaysAutoredial and the rest. m_LatestCallerTimeStamp and m_LatestCallbackRequestTimeStamp are not in that list, so the target keeps whatever it had, which for a new UserSettings is probably the default. The fix is to assign both fields from objother next to the CTI IP fields. That keeps op_Assign as the single place that defines what a copy contains, rather than having callers copy the two timestamps themselves. The list is long, so other fields may be missing as well, and it probably deserves a look.

The test builds a UserSettings with two distinct fixed dates. Using fixed values instead of DateTime.Now keeps the comparison exact, and using different dates catches the fields being swapped. It then copies with op_Assign into a fresh object and round-trips the copy through the existing RoundTrip helper. Finally it asserts that each timestamp equals the original value, which covers both the copy and its persistence.